Play actions sent to the server today carry only an operation name, so the server's recorded battle has no action kind for a replay to read. Each played card, evolution and attack should record what kind of action it was. That way replays of server records can reconstruct the battle correctly.

Right now NetworkBattleSender builds a dictionary for each play action with KEY_OPERATION, the card index, and either optional skill targets or a target index. For an attack it uses OPERATION_ATTACK. The replay of the server's record needs an action kind it can read, and PlayActionType only knows the two select variants. So I'll extend the enum with PLAY_HAND, EVOLUTION and ATTACK and send the enum name under a new "type" key. I'm sending the name rather than the integer value so the value stays stable if the enum is reordered.

In the card-play builder the kind comes from the operation. OPERATION_EVOLVE maps to EVOLUTION, and everything else that passes through that path is treated as PLAY_HAND. I should still check that no other operation goes through it. The attack builder always sends ATTACK. A test should check that the "type" string in each payload matches the operation that was sent.